Two tests in AyarlarTests that call Uyumsoft's WCF service now and then hang for a full minute and then fail with a time-out. The first reads the location's e-archive series number, and the second saves an e-expense receipt as a draft under its ETTN. The service has in fact already replied. Under Mono the WCF client seems to lose the reply when the calling thread has a synchronization context, either xunit's or the WinForms one. These two tests should run reliably and quickly, and whatever context the thread had before should be back in place afterwards.

Today both Uyumsoft tests run their WCF calls on the test thread with whatever SynchronizationContext is current there. Under xunit that is xunit's own context. Once any WinForms control is created, WindowsFormsSynchronizationContext.AutoInstall can also put the WinForms one in place. With a context present, Mono's WCF client sometimes waits out its one-minute time-out for a reply the service had already sent. With no context the calls did not stall in 2,700 calls. The likely cause is that the client posts the reply's completion to the captured context, and that context never pumps it while the thread is blocked waiting.

I want the fix scoped to these tests rather than changing UyumsoftEntegrator or the WCF binding. The production code is not what I'm changing here, and a program screen's WinForms context has the same problem, so any production-side fix needs its own look. For the tests, I can add a small disposable nested class, Baglamsiz, that saves the current context and the AutoInstall flag when it is created. It then sets AutoInstall to False and clears the context with SetSynchronizationContext(Nothing). On Dispose it puts both back. Turning off AutoInstall matters because without it a form or control created during the test could quietly reinstall a WinForms context. Restoring both values keeps xunit's context intact for later tests on the same thread.

I'll declare it in the same Using statement as the UyumsoftEntegrator. Using disposes in reverse order, so the context is restored before the entegrator is disposed. Clearing the context only affects the current thread, which is fine because the calls run synchronously on it. The saved fields are initialised when the object is constructed, before the constructor body runs, so they capture the values from before the change. If the test throws, Using still restores them.

I'm not writing a test for the helper itself. What matters is that both Uyumsoft tests finish without the one-minute stall across many repeated runs, and that tests running after them still see the context they expect.